The shape association registry in Lorderia.Framework.Shapes.Associations still has four public entry points that tell handlers a shape's properties changed or a shape was deleted. They behave inconsistently. The list overload of the change notification can run the same handler more than once. The two delete overloads do different things. The single-shape delete loop can keep repeating one handler. The hatch association handler, now moving into the Lorderia namespace, no longer offers these callbacks. The registry should only keep track of associations, and nothing should call these notification paths any more.

Today the registry has two ShapePropertyChanged overloads and two ShapeDeleted overloads. Each one calls the matching handler callback and gathers the returned ICommand objects. The single-shape ShapePropertyChanged uses the private trace method to collect handlers transitively, so a chain of associations is followed in one call. The list overload does the same thing per shape, each time with a fresh trace list. A handler reachable from two changed shapes therefore runs twice and adds its commands twice.

The delete paths are less consistent still. The single-shape ShapeDeleted looks up the shape's handler list and calls each handler's ShapeDeleted. It then looks the handler up again, because the callback may have unregistered it. If the handler is still there, it adds a ShapeAssociationDeletionCmd and removes it. The loop then always does i--, on the assumption that the list shrank. If a handler somehow stays in the list, the loop visits it again, and it has no guard against doing so indefinitely. After the loop it re-reads the index into keys and table, because callbacks may have changed them. The list overload of ShapeDeleted only notifies handlers. It neither unregisters anything nor emits deletion commands. So deleting one shape and deleting a batch leave the registry in different states.

The direct reason for the change is the hatch association handler. As it moves into the Lorderia namespace, its ShapePropertyChanged and ShapeDeleted members go away, and only AssociatedShape and DependentShape remain. The registry's notification methods call exactly those members. So they either get repaired against an interface that no longer has them, or they get dropped. The new LorderiaHatch builds its hatch data on first use and exposes InvalidateLoadedData, AddBoundaryShapes and ClearBoundaryShapes. Invalidation is probably meant to happen where boundaries are edited, not through a registry-wide broadcast. Keeping a broken, double-firing broadcast in the registry just to repair it would be work against the direction the handler side is already taking. I remove all four methods.

I keep the private trace method. I need to check whether anything else in the registry still calls it. If nothing does, it is dead code and the compiler will probably warn, so I either remove it too or leave a clear reason for keeping it. GetHandlers stays as it is. The registration and unregistration methods are untouched.

Outside this file, I have to find every caller of the registry's ShapePropertyChanged and ShapeDeleted and remove those calls or change them. Every place that relied on the hatch handler to rebuild or detach a hatch needs a look. In particular, the detach-on-delete behaviour used to turn off Associativity, replace the boundary shapes with deep clones and unregister the associations. Something still has to do that when a boundary shape is deleted, or hatches will keep pointing at deleted shapes. ShapeAssociationDeletionCmd and HatchAssociationBoundaryShapePropertyChangeCmd may have no users left, and I should check that. The IShapeAssociationHandler interface should lose the two members, so other handler implementations need the same trimming.

For tests, I want to pin down that registering and unregistering associations still updates GetHandlers correctly after the methods are gone. I also want tests for hatch behaviour without the broadcast. Editing a boundary through AddBoundaryShapes or ClearBoundaryShapes must clear the cached data, so that the next GetLoadedData call recomputes it. A copied hatch must come back non-associative with its own deep-cloned boundaries. Whatever now handles deletion of a boundary shape should leave no stale association entry behind.